The multidimensional scaling class no longer compiles against the shared numeric helpers and the renamed similarity measures. Its constructor and its similarity calculation call vector copy, correlation and distance helpers by bare name. They also use the old Euclid and Manhattan measure names. Other code in the project now refers to these measures as L2 and L1 distances. The class should build again and pick the same correlation, L2 or L1 calculation for each measure as it did before.

In this file the constructor copies the incoming samples into m_Samples by calling CopyVector with no qualifier. The shared SimilarityIJ function sends Correlation, Euclid and Manhattan to unqualified Correlation, L2Distance and L1Distance calls. Those helpers are probably now reached through clsJALDATIXUtility. Other code in the same class already calls clsJALDATIXUtility.Correlation and the two distance functions, and it matches on SimilarityMeasures.L2DISTANCE and L1DISTANCE. So the unqualified calls and the Euclid and Manhattan names no longer resolve. The smallest fix is to qualify the four helper calls with clsJALDATIXUtility and to switch the two cases to L2DISTANCE and L1DISTANCE. I won't add local wrappers or aliases for the old names, because that would keep two ways of saying the same thing.

The Correlation case, the point offsets and the Case Else fallback of -1.0 stay as they are. I should still check that SimilarityMeasures has a member that the Correlation case here resolves to. A test should pin down that each measure still maps to the right helper. Two points at known coordinates should give the expected L1 and L2 values, and an unknown measure should still return -1. It should also check that the constructor copies nRows * nCols values from samples into m_Samples, starting at offset 0 in both arrays.